Several tabs of the discretionary service form (Frm_Discrecional) have a broken layout. On the itinerary tab, the swap-departure/arrival button, the split-service button and the bottom of the route text box fall past the tab's lower edge and are cut off. On the partner billing tab, the totals grid and the supplier invoice number field with its buttons sit where they collide with other controls. Every tab of an existing service should show all its visible controls fully inside the tab, with none covering another, so users can reach each field and button.

The layout is set in code with Pos and Rejilla calls that give each control a caption key and fixed x, y, width and height. On TabItinerario the departure and arrival blocks are stacked vertically: a place text box 110 high from y 28, a population label at 145 and a population box at 163. Below that, BtIntercambiarSalidaLlegada sits at y 192 and BtPartirServicio at y 242, 24 high, so the column ends at about 266. TxtItinerario starts at y 28 and is 208 high, ending at 236. The tab page is probably shorter than that, which is why the lower buttons and the bottom of the route box are clipped.

The fix is to compress the page rather than grow the tab control, since its size is probably shared with the other tabs. I cut the two place boxes to 68 high, which moves the population labels up to 101 and the boxes to 119. The swap button then goes to x 202, y 145, just under both blocks, so the left side ends at 169. The route text moves to 584, 32, at 546 by 138, so its right edge is still 1130 and its bottom is 170. The route label moves to x 584 to match. The split-service button does not fit under either column, so I put it on the header row at 693, 6, to the right of the route label. I also narrow the population boxes to 216 and 202. Under the new geometry their full width probably touches something else, and I still need to check that against the other controls on the page. The search buttons at the top right of each place block keep their places, and the icons stay hidden.

On TabFacturacionColaborador the totals grid is at 710, 30 (420 by 110), and the Factura label, TxtFacturaPro, BtVisualizarFacturaPro and ImgFacturaPro sit along the top at y 5 to 8, from x 910 to 1132. These probably overlap the main billing grid or its top buttons. I move the totals grid to the left edge at 0, 148, below the main grid area, and drop the invoice row to y 190 to 193, keeping its x positions. Both need checking against the tax base, VAT and total boxes, which must stay clear too.

There are some edge cases. ImgFacturaPro and the two pictureEdits stay invisible, so they don't count as collisions. The invoice row ends at 1132, and the page needs to be at least that wide, which I should confirm. A text box with a scroll bar still lets users reach all its text at 68 high, so the shorter place boxes are acceptable.

Coordinates alone are hard to keep right by eye, so a general test is worth more than one that checks fixed points. The existing dietary-poster test only checks four partner-billing controls against a new, empty form. I want it to insert a real ServicioDiscrecional and open the form on it with mode "A", since a stored service is probably what shows the tabs in full. It should then walk the control tree recursively, selecting each TabPage in turn and calling DoEvents.

For every parent the test collects two kinds of failure among the visible children: a child that intersects the client area but is not wholly inside it, and any two siblings whose bounds intersect. It should not go inside DevExpress BaseEdit or GridControl, because their inner parts overlap by design. The test should report the names and texts of the failing controls, and in its finally block it should remove both the TRAFICO permission and the inserted service.